When the batch of pending guides fails, the cleanup that closes the web service clients can itself throw if a channel is faulted. That exception hides the original failure and leaves the method. Cleanup should release every client quietly even after a fault. Separately, a guide can carry over the previous guide's prefix when the per-guide fields are reset, so that reset should include the prefix too.

Today the finally block calls Close on clientEnvioFE, serviceRangosClient and clienteEnvioFE, in that order. The existing comment already says that Close on a faulted channel throws, and that the exception leaves the method. So when the first client is faulted, the remaining two are never closed. The throw also replaces whatever exception the try was already propagating. My fix is the usual WCF pattern. I check State against CommunicationState.Faulted, call Abort in that case and Close otherwise, and I update the comment to match. I do not wrap each Close in try/catch. The state check is cheaper and clearer, although Close can still throw for other reasons, such as a timeout.

At the top of the per-guide loop, CUFE_log, QR_log and resolucion_log are reset, but prefijo is not. A failed guide could therefore log the previous guide's prefix, so I reset prefijo alongside the others. A test should fault one client and check that all three get released without a throw from finally. A second test should check that prefijo is empty for a guide that fails before the prefix is assigned.